Opening a file with its associated program breaks when the registered open command has no placeholder for the file path: the program starts with no file argument. The subkey read to find that command is also never closed. Such programs should still receive the file.

Right now, to find the default application, I read prog.OpenSubKey(@"shell\open\command") and call GetValue(null) on it in a single expression. The RegistryKey that returns is never disposed, so every lookup leaves a handle open. I'll hold it in a using block and read the value inside. That changes nothing about behaviour if the subkey is missing; a null key still throws as it does today. Later in the code, program.Replace(codeFormat, file) only injects the file path when the command string already contains codeFormat. Some registered commands have no placeholder at all, and for those the Replace quietly does nothing, so the process starts with no file.

My fix checks program.Contains(codeFormat). If it is there, I replace as before. If not, I append the file in quotes with a space in front, so paths containing spaces still work. I'd rather do that than always append, because that would pass the file twice to commands that already have the placeholder. A test should cover three cases: a command with the placeholder (expect exactly one substitution), a command without it (expect the quoted path on the end), and a file path that contains spaces.